The loop that applies technology packages step by step until a manufacturer meets its CO2 target recomputes the car, truck and combined fleet averages twice per step. It does so once at the top of every pass and again right after a package is applied. Nothing changes between those two points, so the first computation repeats work already done. For large fleets and many steps this makes compliance runs slower than they need to be. Each step should compute the averages once, with results, step records and the per-vehicle log unchanged.

Right now the loop begins by calling `mf.ComputeAvgCo2` for cars and trucks and then `Average` to build `avg`, which feeds `IsTargetMet`, while `carAvg` feeds the `carOver` trade-limit check. Later in the same pass, after a package is applied to vehicle `v`, it recomputes `carAvg` and `trkAvg` and builds a separate `mfrAvg` for `sr.Add` and the log line. Fleet averages change only when a package is applied, so the values computed at the top of the next pass equal the ones from the end of the previous pass. On the first pass they equal `carStart`, `trkStart` and `start`, which are already computed before the loop. The top-of-loop computation is pure duplication, and it walks the whole fleet each time.

My plan is to hoist `carAvg`, `trkAvg` and `avg` out of the loop, seed them with `carStart`, `trkStart` and `start`, drop the recomputation at the top, and have the post-package update assign into those same variables. `mfrAvg` then goes away, and `sr.Add` and the log take `avg` directly. I'm keeping the single recompute after the package rather than the one at the top. That point is where the state actually changes, and it is also where the step record needs the fresh value, so one computation serves both purposes. A short comment should say the averages carry over and only applying a package changes them. That assumption is what makes this correct.

Edge case: this is only valid if every path that reaches the next pass goes through the post-package recompute. I still need to check the middle of the loop, which I haven't re-read here, for any `continue` or other branch that changes vehicle state without applying a package; such a path would leave stale averages. After the loop exits, `avg` holds the value from the last recompute, which is what the top-of-loop version would have produced. A test should run a known fleet and check that the sequence of step results, including `carAvg`, `trkAvg`, the combined average, cost and the final `met`, is identical to before. Single-fleet and two-fleet cases should both be covered.